When an online upload is refused, the platform's reason is only written to the log. The caller gets just `false`. The upload error report needs the refused row's name and the platform's actual reason, so users can see why a row failed and fix it.

Today `Write` takes the writer lock on the key and runs the work in one transaction. On any exception it rolls everything back, logs the exception and returns false. The caller learns that the write failed but not why. The upload path in the online kinds wants to report the platform's refusal text, for example a message naming the store path, against the row. That text lives only in the exception, and `Write` swallows the exception.

I am adding an optional `Action<Exception>` callback that `Write` invokes after logging and before returning false. I am not rethrowing, because every existing caller relies on the bool and on the rollback happening inside `Write`. Because the parameter defaults to null, those callers stay unchanged. I call it with `?.` so the null case costs nothing.

The online kind's `Upload` then captures the reason into a local and throws with it outside the write lock. That still needs doing there. A test should check that a refused keyword upload's error item carries the name "k" and a description containing the platform's reason.